This form needs to keep working now that the AlnoTo controller library and our position-panel controls have changed their APIs. Any code here that still uses the old forms should move to the current ones, so that the cleanup step and the work-offset jump behave as before. Separately, on teardown the shared font is freed before the position panels that may still use it are disposed. Disposal should happen in a safe order.

This form does three things that need attention. When its input state is reset, it closes the edit boxes of the five position panels (PosAbs, PosMach, PosWoff, PosToffw, PosToffg) with a bare CloseTextBox(). When it computes a jump target, it reads the active work offset from ModalInfo.Ggroup[ChannelIndex, …] using ModGInput.WorkOffset as the group index. That enum probably no longer fits the way the library indexes groups. AlnoTo.Channel.GGroup now carries WorkOffset = 14 next to Plane, and its documentation ties it to G54..G59 and G54.1. So I index Ggroup through that enum, which keeps the group numbers in one place. The later logic stays as it is: iwo - 54, and the branch for values above 59. For the panels, I call CloseTextBox(true) in the reset path. I still need to check what the flag means in the panel class and confirm that passing true is right for this reset point. The other call sites of CloseTextBox also need a look.

In the dispose routine, Newfont1 is disposed before the panels' DisposeControls runs. If those child controls were given this font, they would briefly hold a disposed font and could touch it during teardown. I move the font disposal after all five DisposeControls calls and leave the rest of the order unchanged. A test should confirm that the jump still picks the correct work-offset index for G54 and for a value above 59, and that closing the form disposes everything without errors.